The boss base class carries a pile of protected alias properties that simply forward to existing members: BossAttackID, AttackStep, CurrentAttackParam, BossAttackIndex, the Minotaur damage and speed values, the Kraken attack-timing counters and _TargetPosition. Several have unreadable or unclear names, so code in the Dragon, Kraken and Minotaur bosses is hard to follow and review. Those bosses should read and write the real member names directly, and the aliases that nothing needs any more should go. Boss behaviour must stay exactly as it is.

Right now SwipeBossBase declares protected properties such as CurrentAttackIndex and SelfCurrentState, CurrentAttackData and hrd, hrg, ࡺ, ࡰ, qfv, qfw, ࡐ, ࡋ, hyp, hyn, hro, the hsb through hsh counters, ࡽ and ikg. Each has a plain getter, and sometimes a setter, that hands straight through to BossAttackID, AttackStep, CurrentAttackParam, BossAttackIndex, JumpBackCounter, WeaknessPowerDamageReduct, WeaknessPowerReductRate, MoveSpeedRate, MoveSpeedMulRate, MaxMoveSpeed, MoveSpeed, BossParam, the AttackTiming fields and _TargetPosition. None of them adds logic, so they only add a second name for state that already has a clear one. Where the same value has two or three names, and some of those names are unclear, a reader of SwipeBossKraken cannot easily see that hrg and BossAttackIndex are the same counter.

I plan to rewrite the call sites to use the real members and then delete the aliases. Marking them obsolete or documenting them better would leave two names alive. Because every getter and setter is a direct passthrough, switching names changes no behaviour, including where the code writes through the alias. One example is Kraken setting the index to AttackBaseParam.Length - 1 and AttackStep to WaitAttack when it loses its target after the first sub-attack.

I am not removing every alias this time. patternNo, m_boss_action_no, BossParameter, ࠃ, hqz, hri, hre, ࡢ, hsm and ࢯ stay, because Kraken still uses hre, ࠃ, hri and ࡢ, and Minotaur still uses ࢯ. Trimming those belongs to a later pass. Some aliases have no caller in the files I am editing, such as hyn, ࡽ and the hsb–hsh counters. Before I delete them I still need to check that no other file uses them.

Other code has to change along with this. SwipeBossDragon moves to BossAttackID, AttackStep and CurrentAttackParam. SwipeBossKraken moves to BossAttackIndex, CurrentAttackParam, AttackStep and _TargetPosition. SwipeBossMinotaur moves to the weakness, jump-back, move-speed and BossParam members. Minotaur also reads fields on damageData and its speed base, and I will rename those at the same time. The comment on the removed CurrentAttackIndex says SwipeBossDragon2 used it and SelfCurrentState as well, so Dragon2 probably needs the same edit, and a full build will show any reference I miss. Some comments in Kraken and Minotaur still say hrg, ikg, qfv and qfw. I should reword them so they don't name members that no longer exist.

There are edge cases to watch. Kraken tests BossAttackIndex + 1 against the AttackBaseParam length, so the turn-back toward _TargetPosition happens only after the last sub-attack. Attack 13 picks its strike spots only when the index is 2 and the step is AttackSeqLoop. Minotaur subtracts WeaknessPowerDamageReduct before it multiplies by WeaknessPowerReductRate, and its comment works through 20 damage with 5 and 0.8 giving 12. Dragon picks its facing only on AttackSeqLoop for attacks 3, 7, 8 and 9. For every one of these, the comparison and the order of operations must come through unchanged.

A test should first confirm the project compiles with no references left to the deleted names. It should then pin down behaviour. Minotaur's reduced damage before the ceiling should be 12 for that example, and jump-back accumulation and the stun after StunComboCount should be unchanged. Kraken's jump to the final sub-attack when it has no target, and its turn timing, should match. Dragon's GetFarTarget choice for each attack ID should match. If the fixtures allow it, a recorded boss fight comparing states before and after would cover this best.